The Keys property of LatestPriorityDictionary returns the live key collection of the underlying dictionary, so removing entries while looping over cache.Keys throws, and reading it after the lock is released races with other threads. Enumerating the dictionary itself also copies its pairs without holding the lock. Keys should behave like Values: a stable snapshot that callers can iterate while modifying the cache, and whole-dictionary enumeration should be just as consistent.

Right now Keys takes the static _SyncRoot lock but only returns this._CacheItems.Keys, which is a live view. Anything the caller does with it happens after the lock is released, and removing a key during a foreach over it invalidates the enumerator. Values already returns a snapshot list, so Keys is the odd one out. I'll return _CacheItems.Keys.ToList() while still inside the lock. That gives callers a stable copy, keeps the two properties consistent, and spares callers from having to wrap the collection themselves. ToList needs System.Linq, and I still need to check that the file's usings include it.

GetEnumerator already builds a list of KeyValuePairs, but it walks _CacheItems and reads this.Count without the lock, so a concurrent writer can break the copy partway. I'll do the allocation and the copy loop inside the same _SyncRoot lock and return the list's enumerator from inside the lock. The snapshot behaviour stays the same. Whether _SyncRoot can be re-entered by Count taking the same lock is fine, because Monitor allows recursion. The test should add entries, remove each key while iterating cache.Keys, and assert that the cache ends up empty.